In the character dress code, the instantiated dress item is called `obj` everywhere: in the slot struct, in local variables, and in method parameters such as `ApplyItemColor` and `BindBones`. The same vague name also appears in the body class that re-applies item colours. Readers have to work out each time that it means the spawned dress item, not the effect object or some other GameObject. Give it a descriptive name that says what it holds, used the same way in every place. Behaviour must not change at all.

`CCCharacterDress` keeps one `Slot` per `DressCategory`. Each slot holds the `CCDressItemData` and the GameObject that `CreateItemObject` instantiates under the character's transform. Today that GameObject is the field `obj`. The same name is used for the locals in `AddDress(data, texID, colorID)`, `AddDressEffect`, and the enable/disable method, for the parameters of `ApplyItemColor` and `BindBones`, and for the result inside `CreateItemObject`. `AddDressEffect` also has a second GameObject, `effect`, whose position is copied from `obj.transform.position`. There a bare `obj` is the less descriptive of the two names. Nothing is broken. The name just says nothing about what it holds.

I'll rename it to `itemObject` throughout: the struct field, every local, and both parameters. I'll also rename the matching local in `CCCharacterBody`, which calls `dress.GetDressObject(category)` and passes the result to `CCCharacterDress.ApplyItemColor`. A smaller option would be to rename only the field and leave the locals alone. But the locals all hold the same thing, one dress item's GameObject, so a single name everywhere helps more. I prefer `itemObject` to something like `instance` or `go` because it ties the object to the dress item and its data, which is what sets it apart from `effect` and from the bone transforms in `BindBones`.

This is only a rename, so the logic should not move. The null checks stay as they are. So do the `selection` computation from `texID` and `colorID`, and the teardown order on removal: `SetActive(false)`, then `SetParent(null, false)`, then `Destroy`. The comment about leaving the hierarchy at once belongs with that teardown and stays unchanged. `GetDressObject` keeps its public name and signature, so callers of it are not affected. `CreateItemObject` still names the object from `data.GetDressItemName()`, binds bones, applies colour, and deactivates the object if its category is in `m_DisabledSlots`.

A few things could go wrong. `ApplyItemColor` is public and static. Renaming its first parameter breaks any caller that passes it by name, as in `obj: something`. Positional calls, like the one in `CCCharacterBody`, are fine, but I need to search the project for named-argument uses. `Slot` is a private nested struct, so the field rename stays inside this class. The slots live in `m_Slots`, which is used with `TryGetValue` and `Remove` and so is probably a dictionary. Unity probably doesn't serialize it, so no saved scene or prefab data should depend on the old field name. I'll still check that nothing serializes the struct, and that no reflection or string lookup refers to `obj`.

Besides `CCCharacterBody`, I should search for any other place that calls `GetDressObject` and stores the result as `obj`, and rename those too so the convention holds across the character code. Editor scripts or tooling around dressing are worth a quick grep as well. Comments and doc summaries that mention the item's object should still read correctly. The `ApplyItemColor` summary already speaks of "its object", which fits.

Since behaviour shouldn't change, the main check is that the project compiles and that existing dress tests pass unchanged. If there is little coverage, a small play-mode test would pin the contract down. After `AddDress`, `GetDressObject` should return a child of the character named by `GetDressItemName()`. After removal, it should return null in the same frame, and the old object should be inactive and unparented. Toggling a category off should deactivate its object, and a later `AddDress` in that category should create the object inactive.